The "unlock her for 50000 coins?" dialog and the "Quit the game?" dialog give no way to dismiss them except their confirm buttons. A player who opens either by mistake is stuck. Each dialog needs a close control that simply hides it: no purchase, and no quit.

In the scene builder, ActiveRoleUI gets only YesButton and ConfirmExitUI gets only ConfirmButton. The test harness can only reach the confirm paths. Today the exit dialog is dismissed by pressing Escape a second time, which quits. I'll add a small Close helper that puts a CloseButton on a panel. It attaches NGUI's UIButtonActivate with the panel as target and state false, so the existing component does the hiding and I don't write a custom handler. The click still needs a handler entry, and the activator lives on the button itself. So Btn will fall back to b.Go when the target is null, and Close passes null with "OnClick".

The tests should pin these points. After the locked woman prompt, "click OnClick" leaves the panels as "BackGround ChooseUI" with a trailing newline, so ActiveRoleUI is truly gone and not just followed by more panels. On the exit path, Escape followed by "click OnClick" returns to "BackGround MainMenu", and host.Quit stays false. Pressing Escape twice afterwards still quits and destroys, so the old path keeps working.